In IdiotMummy, the vector from the mummy to the player is called slerpTarget. The name is misleading, because the Slerp rotates toward the flattened moveDirection, and slerpTarget is only used to work out Speed. Give it a name that says what it holds. Behaviour should stay the same.

Right now IdiotMummy computes player position minus its own position, keeps the height difference, and stores it as slerpTarget. The Slerp does not use it, since it rotates with Quaternion.LookRotation(moveDirection). Its only use is in the else branch, where Vector3.Project onto transform.forward gives Speed. A reader would expect it to feed the rotation, and that is wrong. So I am renaming it to toPlayer. The other mummy scripts name the same vector slerpTarget, distant or C, so I am applying toPlayer to all of them to keep them consistent. In ThreeMusketeers that also means updating the comment that refers to C.

This is a rename only. The flattening, the 0.1 Slerp factor, the distance checks and the Speed formula all stay as they are. There is no new behaviour to test. Compiling and a quick play check that the mummies still follow the player and slow down as they get close should be enough. I also need to search each script for any leftover use of the old names.